The main window has shortcut buttons for activities, projects and points, but no way to reach the partners screen. Users who manage partners, for example to pick recipients for a partner e-mail, have to get there some other way. I want a "Parceiros" button in the bottom row beside the existing ones, with the same size and anchoring and its own Alt-key shortcut. Parceiros should take Alt+R, which today belongs to Projetos, and Projetos needs a different letter so no two buttons in the row share a mnemonic.

The bottom row of this form holds `Botao` buttons for Atividades, Projetos and Pontos. Each is 90×26 and anchored to Bottom | Left, and each has a Click handler wired in the designer. Projetos has TabIndex 3, and its text "P&rojetos" gives it Alt+R. There is no entry point for partners here, even though the new e-mail form takes its recipients from a "para" list of partner addresses. So the partners screen needs a direct, visible way in. A menu or a context action on `grdContatos` would also work, but the form already uses a strip of buttons for this kind of navigation. A fourth button is the most consistent choice and the easiest for users to find.

The label decides the mnemonic. "Parceiros" and "Projetos" share the letter P, and Alt+R is the natural pick for Parceiros, so I move Projetos to "Pro&jetos" (Alt+J). Anyone used to Alt+R opening projects will notice, but it keeps every shortcut unique. I still need to check which letter Pontos and Atividades use, so J and R don't collide with them. The new button goes at (192, 458) with TabIndex 4, declared and added to Controls next to the others. The client area is 384 wide, and it ends at 282. I still need to confirm that Btn Pontos doesn't sit in that range and that its TabIndex doesn't also equal 4. If it does, the tab order has to be renumbered. Anchoring matches the siblings, so the row stays together when the form is resized.

The designer wires `btnParceiros_Click`, so the code-behind has to define that handler. It probably opens the partners form the same way `btnProjetos_Click` opens projects, including any ownership or single-instance handling that handler uses. A test should check that Alt+R opens partners and Alt+J opens projects. It should also check that tabbing moves through the buttons in their visual order and that the new button doesn't overlap Pontos at the default size or after resizing.